Resetting the app settings from inside a match changes full screen and the UI scale, even though the settings menu locks those two controls while a match is running. A player who switched to windowed mode or chose a larger UI scale, then reset the other settings mid-match, finds the window and the UI size changed under them with no way to change them back until the match ends. In a match, the reset should leave full screen and the UI scale as they are. In the main menu, it should still reset both to their first-start values.

Right now `General.ResetAppSettings` loops over `savedIntSettings` up to the index of "autoSelectNextIdleCreature". It writes each field back to its `firstStartIntSettings` value and then resets the camera's scroll and zoom speeds. After that it always calls `manageUI.SetCanvasScalerToUIScale(1)` and applies the region, the grid and `SetFullScreen(fullScreenSetting)`. The existing test expects the full screen toggle to be on after a reset made during a match. So `fullScreenSetting` is probably inside that loop's range, and the reset turns full screen back on wherever it happens. The canvas scaler goes back to 1 unconditionally as well.

That is the cause. The reset never looks at where it was called from, while the settings menu locks full screen and the UI scale in a match. Anything the player cannot touch in that menu should not be changed by a button in that same menu.

One option is to shorten the loop so it stops before `fullScreenSetting`, or to skip that field. That would break the main menu reset, which should still restore a first start's full screen. Instead I will record `fullScreenSetting` before the loop. I will then branch on `isInMainMenu > 0`: in the main menu, keep calling `SetCanvasScalerToUIScale(1)`; otherwise, put the recorded full screen value back. The loop and the later `SetFullScreen(fullScreenSetting)` call stay as they are, and in a match that call simply re-applies the current state. I still need to check whether a stored UI scale value is among the fields the loop resets. If it is, a match reset would keep the canvas at its scale but save a different preference, and that field would need the same treatment.

The edge cases are the two places the reset can come from. In the match case, the player has left full screen (the window is 1600x900) and has chosen 125% in the main menu before starting. The main menu case is reached by quitting the battle, passing through the stats screen and going back to the settings menu. The sound, music and other settings must reset in both cases, and the toast "Settings have been reset to default" must still appear.

The test needs a few things to drive this. A helper clicks the UI scale option for a given percentage, found among the `MainMenuButtons` by its `nr` and the "UIScaleOption" tag. A second helper checks that option's `activeVisual`, so choosing 125 also shows 125 as chosen and not 100. The assertion that the end turn label reads "Zug beenden" was being made while still in the menus. That label's UI belongs to the battle, so the test should instead assert that no `Text` named "EndTurnText" is found in the menus, and read the German label only after the match has started.

The test should pin down the following. After a reset in the match, the sliders are at 80 and 60 and the saved sound setting is 800, but the full screen toggle stays off and `canvasScaler.scaleFactor` stays at 1.25. After quitting to the main menu and resetting again, the toggle is on and the scale factor is 1. Checking both places in the same run makes sure the main menu behaviour is not lost along with the fix.